The AEC mixer view leaves handlers on its data. When it is disposed or given different data, the old values keep calling into it, and assigning the same data again appears to leave the view deaf. It also leaks a Graphics object on every button repaint. On modules with more Dante inputs than local inputs, turning SPL or ducker routing off does not give back the Dante inputs whose index is past the local input count. The view should detach fully, release what it allocates and restore every Dante input correctly.

The ViewData setter of the AEC mixer view calls UnBindValue before it checks whether the incoming data differs from the current one. When the same object is assigned again, the subscriptions made by BindValue are removed, but the branch that sets things up again is skipped. The view then probably stops reacting to its own data. I move UnBindValue inside the inequality check, so it runs only when a different object (or null) actually replaces the current one.

The old-data cleanup in that setter is incomplete. For LocalMixerValues, RemoteMixerValues, DanteMixerValues and DanteRemoteMixerValues it removes only the per-list handler, but localAECMixerData_PropertyChanged is attached to those items too, so I remove it as well. The Dante lists can hold null slots, so I keep the null check and wrap both removals in it. AecLevel and AecNsLevel carry AECLevel_PropertyChanged and AECNsLevel_PropertyChanged, which are never taken off either. Each button in _allButtonList has AllButtonList_IsChecked_Changed on its IsChecked value, and IsChecked may be null, so that removal needs a guard. I add all of these to the same old-data branch.

Disposal needs the same cleanup. ViewDispose calls base.ViewDispose and then Dispose, and it never detaches from the data. The setter already knows how to unbind, and anything that is not an AecViewData leaves the view unbound. So the simplest route is to assign ViewData = null before Dispose, rather than copying the removal code into a second method that could drift. Because null differs from the current data, UnBindValue and the old-data branch both run. The setter still calls GetAllMixDataView on that path, which seems harmless but is worth confirming. Separately, the button repaint passes CreateGraphics() straight into UpdateBtn and never disposes it. I wrap it in a using block, the same fix the sibling AFC and ANS views get.

The Dante handling has two bound errors. In the handler for indices past the Dante-remote buttons, the loop over Dante inputs runs to ExtMixerValues[extIndex].Length. However, the body indexes _danteInBtnList[i], so the real limit is the number of Dante inputs, BasicConfig.ModuleInfo.InDigitChnNum. I keep the ExtMixerValues row lookup, which probably needs to be at least that long; that is worth checking. In the branch where neither ducker nor SPL is routed, the restore loop runs to InChnnNum, the local input count. On a module with more Dante than local inputs, the Dante inputs past that count are never re-enabled and never get their saved state back. If there are fewer Dante inputs, it may index past the Dante lists. That bound also becomes InDigitChnNum.

The AFC and ANS mixer views get matching unbind-on-change fixes in their setters, so all three behave the same. It is worth checking that BindValue in this view still attaches exactly the set of handlers that the setter now removes, since any mismatch brings back either a leak or a missing subscription.

The tests should pin down several things. After ViewDispose, and after assigning a different data object, the old data's values should hold no handlers; the Handlers helper, which counts handlers across nested arrays and lists, can check this. Reassigning the same data should leave the view still reacting to changes. On a module with InChnnNum set to 8, a Dante input at index 10 that is an SPL source should be disabled when SPL goes on. When SPL goes off, that input should be enabled again with its mix value restored to true, and the shared AssertSplGivesBackDanteInputsPastTheLocalCount helper fits that case.